In LevelDetailUI's SelectSubMapLevel, the sub-map number parsed from the clicked button's name passes through two throwaway locals and ends up in a variable called `num`. That name says nothing about what the value is. The handler should read clearly as "the selected sub-map number" and still behave exactly as it does now.

Right now SelectSubMapLevel copies go.name into GoName. It strips the first three characters into temp and converts that to an int named num. num is then used in three places. It indexes plLevelItem for the pressed level at num - 1 to decide whether fightBt is hidden. It sets currentIndex. It builds levelScene, which is "Level1_" plus num - 1 for level 1 and "Level" plus the level id, an underscore and num for other levels. The intermediates serve no purpose, and "num" hides that the value is a sub-map number.

I'll collapse the parse into one expression assigned to mapNo and rename every use of num. I'm not adding error handling. Convert.ToInt32 on a malformed name still throws, as it does today, and the level-1 offset stays untouched. The variable is method-local, so nothing else should need editing. A test should confirm that for the same button name, currentIndex, levelScene and the fightBt state come out identical to before.